Callers compare component results against several different names for the success value of `GeneralBLL.ComponentStatus` (`Success`, `Successful`, `Succeed`, `NormalAndCompleted`). The success value should have one agreed name that every caller uses. Then a letter insert or event-link check reads the same in every form and can't quietly drift from the others.

In this form, two places decide on success by comparing against `GeneralBLL.ComponentStatus.Success`. One is the `InsertOfficialLetter` call before project and hashtag items are saved. The other is the `InsertLinkByLetter` call that returns true when an event is linked to a letter. Elsewhere the same check is spelled `Successful`, `Succeed` or `NormalAndCompleted`. With the success value consolidated to a single name, `OperationSuccessful`, these older spellings have to go at every call site. I switch both comparisons here to `GeneralBLL.ComponentStatus.OperationSuccessful` and leave the surrounding logic alone. Project and hashtag saving still happens only inside the successful-insert branch, and the link method still returns true only on success.

I'm not keeping the old member names as aliases. Keeping them would preserve the inconsistency this work is meant to remove. The sibling forms (internal letter, calls, appointments, the `GarbeZo` and `cynevo.code` callers) change the same way. Any remaining references to the old names still need a search across the project. The build should confirm none are left. A test should pin down that a successful insert triggers the item saves, and that a failed insert does not.